The Assignment History tests repeat the same setup and assertion text over and over. Each test opens DraviRiaCompanyHistory.aspx, picks the business unit, and then picks that unit's "A" work area, all written out in full. Each total check also spells out the full rendered markup of the total bill amount box, control name included. This makes the tests noisy and easy to get wrong when a new one is copied from an old one. Please tidy these tests so the intent of each check is clear. What they check and how they behave must stay exactly the same.

Two tests in this test class drive the Assignment History page: ShowsRateHistoryAndTotalsTheNewRates, and the edit test that starts with Setup("History Edit", "T"). Both begin the same way. They get DraviRiaCompanyHistory.aspx as the "editor" user, choose the business unit in ddlBUnit, fire its event, then choose "<unit> A" in ddlWorkArea and fire that event. After that they assert the total bill amount by matching a long literal. The literal is the value attribute followed by name="ctl00$cphMainContentPlaceHolder$txtTotBillAmt". That literal appears five times, and only the number changes each time: 560.00, 700.00, 300.00, 150.00, 200.00.

None of this is a bug. The cost is readability and maintenance. The interesting part of each assertion, the amount, is buried in markup boilerplate. The two-step navigation hides the one thing that differs between tests, the tag name. If the control's rendered name ever changes, five strings need the same edit.

I'll add a private helper, History(string tag), that does the navigation and returns the WebPage with the tag's work area "A" selected. The work area text is always the tag plus " A", which both call sites already follow. I'll also add a private constant holding the tail of the markup, starting from the closing quote of the value attribute. Each assertion then becomes "value=\"" plus the amount plus that constant. The concatenated string must equal the old literal exactly. So the constant has to begin with the escaped quote that closes the value, then the space, the name attribute, and its closing quote.

I considered a helper method like AssertTotal(page, "560.00") instead of the constant. It would read slightly better. But the file already uses inline Assert.Contains and Assert.Matches calls throughout, and a constant keeps the assertion visible at the call site, so I'll stay with that style. A more general helper taking both the business unit and the full work area name isn't needed. Every current use selects the "A" area, and a tag-only parameter keeps calls short. If a test later needs another area, it can still navigate by hand.

Edge cases are minor. The edit test chains Set("txtBillable", "10").Event("txtBillable") directly onto the helper's result, which works because the WebPage methods return pages fluently. The ShowsRateHistoryAndTotalsTheNewRates test still inserts its VAC_YR_END_ACCRUAL row before navigating. The helper only performs the GETs and postbacks, so that order stays as it is. The 100/110/70 ratio checks and the "Urban … 100.00 … 60" row assertion don't touch the amount box and stay unchanged. The comment on the constant should say plainly what it represents, since its leading quote looks odd on its own.

Nothing else has to change. The other tests in the class use their own pages and helpers like Rate and Setup. There is no production code involved. For verification, both tests must still pass with the same assertions. If I mistype the constant, say by dropping the leading escaped quote, the Contains checks fail at once rather than passing silently. So running the two tests is enough to prove that the refactor kept the exact strings being matched.